The grid library's window chrome, combo box and gesture code call user32 directly. On Mono under Linux, where user32 cannot load, those calls break instead of falling back. The shared interop types also lack window-style flags and a window rectangle that converts easily to a System.Drawing rectangle. The controls should keep working on Windows and degrade gracefully elsewhere.

This util file holds the Win32 structures: POINT, MINMAXINFO, the NCCALCSIZE parameters (which already have RECT fields) and a namespace-level WindowStyles enum with only WS_BORDER and WS_CAPTION. The new WinAPI wrapper declares GetWindowRect with an out RECT and falls back to a managed answer when user32 is missing. So RECT needs to live here as the GetWindowRect screen-coordinate layout, with a ToRectangle helper built on Rectangle.FromLTRB. Both the native and managed paths can then hand back a System.Drawing.Rectangle without converting by hand. Any other RECT declaration in the same namespace probably has to go, or the names will clash. That needs a look.

I am also adding WS_CHILD, WS_VISIBLE, WS_DISABLED, WS_CLIPSIBLINGS and WS_CLIPCHILDREN, and nesting the enum inside a static User32 class. Nesting changes its qualified name, so every existing use of WindowStyles must be updated to User32.WindowStyles. Tests should check that ToRectangle keeps the edges, so that width is Right minus Left and height is Bottom minus Top. They should also check that the flag values match the Win32 constants.